An invoice's balance on the customer's account is worked out only from the folio number that its accounting movements refer to. Two invoices with the same folio in different series, such as folio 1 of series SA and folio 1 of series SB, therefore share one balance. Their charges and any payments made against either of them are added together. Each invoice should instead show only its own balance, covering its own posting and the payments applied to it. Customers with several series need this to see what they actually owe on each invoice.

In this payment posting routine, the local `agrega` lambda builds each `CLS_PolizaInfo` movement. It sets `NumReferencia` to the related document's folio (`d.Folio`), or to the payment reference when there are no related documents. Nothing records which series that folio belongs to. `GetSaldoFactura` can only filter on `CveCtaContable` and `NumReferencia`. So a payment for SA-1 lowers the balance of SB-1 as well, and the charges of both invoices get summed into one figure.

The fix needs a series field on the movement, `SerieReferencia`, filled wherever invoice-related movements are created. `GetSaldoFactura` then filters on it whenever a folio number is passed separately from the series. One tempting shortcut is to put series and folio together into `NumReferencia`, since `CveBusqueda2` already holds something like that in the CxC path. I am not taking it, because other code probably matches `NumReferencia` against the bare folio, and a separate column keeps that working. Here, I add a `serieReferencia` parameter to `agrega`. The bank line and the no-documents customer line pass an empty string because they refer to no invoice. Each related document passes `d.Serie`.

Beyond this file, the invoice posting needs to set `SerieReferencia` from the header's `FolioSerie`. The CxC payment movement needs it set from `Serie`. The cancellation copy needs to carry it over from the original row, so reversals land on the same series. The entity needs the property defaulting to empty, and the book table probably needs the column. Older movements will have an empty series, so a series-filtered query will no longer find them. That is probably acceptable for new data, but existing rows still need a look.

A test should create two invoices with folio 1 in two new series for one customer, with different totals (116 and 232). It should stamp and post both, then open the screen that lists typed invoices. Each must show its own total, not the sum. If possible, the test should also check that a payment posted against one series leaves the other's balance untouched.